On Mono, the "please wait" busy box sometimes stays open after its background work has finished. This happens when another modal form is active at that moment, and the busy box then blocks the application indefinitely. Calling Close() on it should always end its ShowDialog, on Mono as well as on .NET.

DXBusyForm is shown with ShowDialog while the caller's BackgroundWorker runs. Its Close() sets the closing flag so that OnFormClosing lets the close through, then calls base.Close(). On Mono, the close message a form posts is dropped when another modal form is the active one. The dialog loop then never ends, and the busy box hangs even though the work is done.

Setting DialogResult on a modal form is the other way WinForms ends ShowDialog. It goes through the modal loop's own check instead of the message that Mono loses, so when Modal is true I set DialogResult to OK. When the form was shown non-modally, DialogResult does nothing useful, so base.Close() stays for that case. The closing flag still has to be set first, because ending the dialog this way probably still raises FormClosing, and OnFormClosing would otherwise cancel it. I'm also updating the class comment to explain why. A test should check that Close() ends ShowDialog while a second modal form is active, and that non-modal closing still works.